When the ChemStation spectrum operation runs without a script argument, as a run list sends it, the formula calculator reads the given m/z as negative with negative, not as an even-electron ion. Caffeine's 195.0877 should give C8H10N4O2 among the spectrum's formula results, with every formula having a whole-number ring-plus-double-bond value. Today run lists do not produce these even-electron results.

In the code that builds the command for the ChemStation spectrum operation, the branch taken when no script input argument decides the interpretation creates a CmdMFGSpectrum with the selected m/z values and FormulaCalculator.PeaksInterpretation.NEGATIVE_NEGATIVE. A run list applies the operation with no argument, so it always lands in this branch. The explicit-argument branches, starting with the one for "1", already pick an interpretation on purpose. I plan to change only the no-argument default to EVEN_EVEN and leave the explicit branches alone, so that scripts passing an argument behave as they do now. I am not making run lists send an argument, because the default is what every caller without an argument gets, and it should be the sensible choice.

The test loads ChemStationMfg.d, highlights its first spectrum, sets SelectedMassToCharge to 195.0877 in a fresh QualScriptParameters with no input args, and invokes CmdApply with AppOperations.CHEMSTATION_SPECTRUM. It then reads the IFormulaCalculatorResults from the spectrum's ResultList and flattens the formula lists. It checks that C8H10N4O2 is present and that every formula's SigmaRdbE is a whole number. The whole-DBE check pins the even-electron reading. The caffeine check keeps the result list from passing vacuously when it is empty.